In the boss level, the rewind prop is meant to pause the countdown and the per-second gold. Instead, after its 3.5 s pause the timer starts over from zero. A second rewind during the pause queues another restart, so two timers can run and pay double. A rewind before the countdown starts should do nothing. The timer should resume from the time already run and win only once.

StopTime stops the StartTime coroutine and invokes RestartTime after 3.5 s. StartTime declares indexTime and totalTime as locals set to zero, so each restart throws away both the elapsed time and the gold accumulator. The level's length then stretches by whatever had already run. StopTime also never cancels an earlier pending RestartTime. Two props within the pause therefore probably start two coroutines, which pay gold twice and could fire the win twice. Nothing checks whether the game has started, so a prop during the pre-game countdown schedules a start early.

My fix is to move indexTime and totalTime into fields so a fresh StartTime resumes where the last one stopped. In StopTime I call CancelInvoke("RestartTime") before invoking again, so a second freeze moves the resume on instead of stacking. I also return early when GameControl.IsGameStarted() is false. RestartTime itself still needs a look. The test should cover zero, one and two rewinds. It should check that gold is frozen across the pause, that the total time is unchanged once pauses are accounted for, that the game is won exactly once, that final gold stays in range, and that a prop fired before the start has no effect.